The owner-drawn list control is hard to read and maintain because its local variables and one parameter have opaque names such as i1, i2, iy, s, s1, s2, si, ly, w and w1. Readers have to reverse-engineer what each one holds: a line count, a row offset, a scroll-bar width, a word being built, a running top coordinate. The SplitString parameter also shares its name with the control's own column-width member, which invites mistakes. I want these names to say what they mean, with no change in how the control lays out, wraps or sizes anything.

The code is correct but its names work against the reader. In MyTextBox_TextChanged, i1 holds the number of lines in the edit box, taken from EM_GETLINECOUNT or, if that call throws, estimated with SplitString. i2 holds the box's current height in rows, rounded up. The resize happens only when the larger of CurrentValueHeight and the line count differs from that row height. In OnMouseDown for ListType 8, iy starts as the click's row offset. The loop subtracts each item's height from ItemsHeights until the offset is smaller than the next item's height. In the list-building code, s is either the scroll-bar width or the 2-pixel fallback, and s1 and s2 are the requirement's template name and its value. In SetTextBoxPosition, w is an item's height in pixels, w1 is again the bar-or-border width, and ly is the running top of the current item.

Each of these gets a name that states its role: lineCount and heightRows, rowOffset, barWidth, nameText and valueText, pixelHeight and itemTop. I use barWidth in both places that compute "vs.Width if visible, else 2" so the shared idea reads the same way in both methods. I'm not pulling that expression into a helper. The point here is readability with zero behavioural risk, and a new member would widen the change past renaming.

SplitString needs the most care. Its locals s1, si and s2 are the line being built, the word being built and the current one-character substring, so they become line, word and letter. The parameter is named ColumnWidth, and SetTextBoxPosition uses a member called ColumnWidth, so inside SplitString the parameter probably hides that member. I rename it to maxWidth, which also describes it better: callers pass widths already reduced by OneCharWidth and the borders. Before I do, I have to check the parts of SplitString I'm not rewriting by hand, namely the StrArray setup near the top and the else branch where f is false. If any of them refers to ColumnWidth, it currently means the parameter, and it must become maxWidth too. Otherwise it would quietly bind to the member and change how text wraps.

The other risk is a collision. Each new name must not already exist in the same scope, or the rename would redeclare a local or silently pick up a field. That means checking that barWidth, nameText and valueText are new in the list-building method, and that line, word and letter are new in SplitString. I leave i, j, k, h, w, w1 and i1 alone wherever they are ordinary counters or are reused for several purposes. Renaming those would mean deciding on one meaning where the code uses more than one. In SetTextBoxPosition the text box height is still computed from h * ItemHeight rather than from pixelHeight. I'm keeping that expression as it is so the change stays a pure rename.

Nothing else calls these locals, and the SplitString signature changes only in its parameter name. Since callers pass the argument by position, no call site should need editing, though it is worth confirming that no call uses a named argument.

Because behaviour must not change, a useful test pins down current outputs. It should check SplitString's return value and StrArray contents for null text, one-line text, a word wider than the column and text with several spaces. It should check which row OnMouseDown selects in ListType 8 when item heights differ. It should also check the edit box's top and height after SetTextBoxPosition and after typing enough text to add a line. The same results before and after the rename show it is behaviour-preserving.